When a background message load fails, the completion handlers in the Exchanger code crash instead of handling the failure gracefully. Reading the worker's result after an error rethrows the original exception on the UI thread. Failed loads should be handled without an unhandled exception.

In two RunWorkerCompleted-style handlers, the code casts e.Result to List<MessageItem> unconditionally. BackgroundWorker's completed event args throw when Result is accessed while Error is set; they wrap and rethrow the worker's exception. So any failure during loading turns into an unhandled exception at that cast, even though the surrounding code already checks messages for null and would otherwise skip processing. I can't tell from these lines whether the code above the cast looks at e.Error; that still needs a look.

The smallest fix is to read Result only when e.Error is null and treat an error as a null list. The existing null check then naturally skips the success path. I prefer this to a try/catch around the access, which would hide the real cause. Cancellation also makes Result throw, so I should check whether e.Cancelled needs the same guard. A test should make the worker throw and confirm the handler completes without rethrowing.